Across the hot-fix level scripts for levels 3, 5, 6 and 9, every loop over the number holder's children fetches the HotFix_UIElement's TargetInstance into a throwaway object variable and only then casts it to the level-specific UI element type. The extra step adds noise to a block that is copied many times. I want these blocks tidied into a single cast per lookup, with no change to behaviour. That makes the repeated pattern easier to read and keep consistent.

In the level 6 script, each of the four loops over numberHolder's children does the same thing. The loops are for filling in numbers, scaling targets to zero, and showing or hiding numberText. Each one takes the HotFix_UIElement component and checks it with if (ele). It then stores ele.TargetInstance in a local object named h and writes gle = h as GameLevel6UIElement. The variable h is never used again. It only sits between the property read and the cast.

I will fold the two statements into one by writing the as-cast directly on ele.TargetInstance. The property is read once either way. An as-cast yields null for a null or mismatched instance, so the existing gle != null guard still covers those cases, and the bodies stay the same. I am not turning this into a pattern match such as "is GameLevel6UIElement gle". This is probably code the hot-fix runtime runs by interpretation, and I would rather keep the exact cast-and-null-check form the rest of the code already uses than bring in a newer language feature it might handle differently. I am also not pulling the loop into a shared helper. That would be a larger refactor than this tidy-up calls for.

The same edit applies to the matching blocks in the level 3, 5 and 9 scripts, using their own element types. Nothing else references h, so the edit stays inside those blocks. To check it, I can run each level and confirm that numbers fill in, targets scale to zero, and number text toggles exactly as before. I also want to confirm that a child whose TargetInstance is absent or of another type is still skipped.